Under Mono, whatever is typed into the grids of the Urządzenia window and the Baza z wybranego aparatu window is lost. Opened from MainForm's menu, both windows should already be MainForm's child windows when they first appear, so edits made in their grids are kept.

Both menu handlers in MainForm fetch the singleton window (DevForm.GetDevFormInstance, WynMaszForm.GetWynMaszFormInstance) and call SetDb on it. Only after that do they set MdiParent to this. SetDb probably shows the form, so under Mono the window gets its handle as a top-level form and is then reparented, and edits in its grids do not survive. The fix is to assign MdiParent before SetDb in both handlers, with a comment giving the Mono reason. The other option, reparenting after the form is shown, is the path that already fails.

The test should open each window through its menu item. It should record MdiParent in the form's HandleCreated event and assert that every recorded value is the MainForm, and that there is at least one. That pins down parenting at the moment the handle is created, not just afterwards. Separately, DevForm.devLoadData now saves only the settings when switching rows, so the device list is not refreshed mid-change. The existing device test needs to click into edit mode and click row B instead of setting CurrentCell.